The private method in MainForm that looks up an I2C device's description by address is misspelled "ChceckI2CDeviceDescription". The typo makes it hard to find by search and looks sloppy. It should be spelled "CheckI2CDeviceDescription", and the scan results and tests should keep working as they do now.

The helper takes a byte address, builds a result string, and returns the description text. During the scan, that text fills the last column of listViewI2CDevices, next to the 7-bit and shifted addresses. The only problem is the extra letter in the name. I am renaming rather than adding a correctly spelled wrapper, because the method is private and a second name would only keep the typo around. The method body stays as it is.

The call site in the scan loop needs updating, but the compiler will catch that one. The risky reference is the test that gets the method through reflection with GetMethod and the name as a string. A stale string there would compile fine and then fail at runtime with a null reference. So the test's string has to change along with the method. I should also search the rest of the project for the old spelling in case any other string uses it. A test should confirm the method is found under the new name and still returns the expected description for an address in a loaded description file.